When settings are loaded from an existing SQLite store, any empty cell stays DBNull even though the settings schema declares a default for that column. The defaults only reach columns the schema adds because an older database lacks them. A fresh Settings row in a store that has no row yet also starts out mostly null. Code that reads these values then sees nulls instead of the documented defaults. Columns read from SQLite should take the schema's defaults too. Older stores where some on/off flags were saved as integer columns must still load without errors.

Today GetSettings calls readSqliteToDs, which adds one DataTable per SQLite table using the types the reader reports. Then it runs CreateSettingsSchema over the same set so that columns missing from an older database appear with their defaults. A column built from a reader has no DefaultValue. So when the Settings table is empty, NewRow leaves those cells null. LoadDataSetDefaults, which copies each column's DefaultValue into null cells, does nothing for them either. Every column that really exists in the store is the one that misses its default. The comments on LoadDataSetDefaults and in GetSettings say this outright.

The obvious fix is to run CreateSettingsSchema before the read, but then the schema's tables would already be there when readSqliteToDs adds its own. Letting the schema write into the loaded set also does more than set defaults: per the comment I'm writing, it also brings lists of users, domains and so on, which only add what is missing, and GetSettings already does that merge right after the read. So I'll build a separate throwaway DataSet, run CreateSettingsSchema on it, and use it only as a lookup. For each loaded table and column that has a match in it, I copy the declared DefaultValue onto the loaded column. Tables or columns the schema doesn't know keep no default, as before.

Types are the catch. The reader gives SQLite INTEGER columns as long, and a store made while three flags (SMTP require-auth, alert-mail use-SSL, alert-when-storage-exceeds) had INTEGER columns still holds them that way. Putting a non-numeric default on a long column would throw or store nonsense. So the rule is: a string column takes whatever the schema declares. Any other column takes the default only if Convert.ToString of it parses as long. That keeps numeric defaults such as port 25 or the 80 percent threshold on integer columns. It skips "" on an integer column. It skips the flag defaults, which leaves those cells DBNull as they are today.

Those three flags now declare their defaults as boolean false in the list of setting defaults. I'll change them to the string "false". Under the new rule they then land on text columns as the text probably expected there, and the long.TryParse check skips them on an old INTEGER column instead of failing. A bool false wouldn't parse as long either, but on a text column I'd rather the default be the plain lowercase string than rely on how DataColumn converts a bool. The other entries in that list already use strings or numbers and stay as they are.

Comments need to match. LoadDataSetDefaults no longer says SQLite columns keep DBNull. readSqliteToDs explains where its defaults come from. The comment before readSqliteToDs in GetSettings says that SQLite columns get their defaults there. The note on NewRow in the empty-Settings branch drops the claim about SQLite columns.

A test should load a SQLite store whose Settings row has a null text cell and a null numeric cell, run GetSettings, and check that both come back with the schema defaults. Another should start from a store with an empty Settings table and check that the new row is filled. A store where the three flags are INTEGER columns must load without an exception, with null flag cells still DBNull and numeric defaults still applied. A table or column unknown to the schema should come through untouched. The loaded set should also not gain duplicate tables from the lookup schema.